The map button at the top of the level 1 screen is a plain image, and tapping it does nothing. Players need a working way back to the map from inside a level. Tapping it should load the map page, the same way the other level scenes will.

In Level1Scene, ui.btnMap is built with Build.Image under the "top" container and only its RectTransform is kept. No Button is created and nothing is bound, so a tap has no effect. btnNext in the same builder already uses Build.Button with a target and a method name. I'll follow that pattern. I'll create btnMap with Build.Button, targeting page and "OnClickMap", at the same position (-560, 60) under top. I'll then take .image.rectTransform() so the field keeps its type and the UI controller code that animates or positions it still works.

The handler goes on page, not ui, because navigation belongs to the page manager. GamePageManager gets OnClickMap, which sets UnlockManager.loadingScenes to "MapPage" and loads "LoadingPage". The same change applies to the other level scenes, and the home and map store and home buttons get their own handlers. A test should start at level1, tap btnMap, and assert that the scene becomes MapPage with no errors logged.